The main screen shows both the sign-in and sign-out buttons no matter whether the player is connected to the game service. Only the button that fits the current state should be visible: sign-in while signed out, sign-out while signed in. The tests should check that this holds.

Right now `updateSignButton` in `MainGroupBehaviour` exists but its body is empty. Both buttons stay active all the time, so a signed-in player still sees the sign-in button. I will make it set `btnSignIn` active when `ServerManager.connected()` is false and `btnSignOut` active when it is true. Then I need to call it wherever the connection state can change: at startup before the auto sign-in check, in `ActionConnectionResultReceived` for both success and failure, and in `signOut` after the disconnect. I am using the live connection state rather than the stored `PrefsManager` sign flag because the flag is set before the connection result comes in, and it would show the wrong button while sign-in is still pending.

The test scene helper has to give both buttons sprites so they can be found and toggled like real objects. In the online test, I will assert that after the wait that produces "signed in: Player" only `btnSignout` is active, and that right after clicking sign-out only `btnSignin` is active. This checks that the two buttons swap at these two points and are not shown together there.